The level's scene index is a fixed number, but where the level scene actually sits among the loaded scenes depends on what was loaded before it. On a second play it can sit somewhere else, so the wrong scene gets used. Then the HUD's UI cards can outlive the level when quitting to the title. Each play should find the level's real scene.

Right now `sceneIndex` is a plain serialized int defaulting to 1. It is used as the level scene's index among the loaded scenes. That only holds if exactly one scene is loaded before it. After quitting to the title the menu scene is reloaded, so on the next play the level can land at another index. Anything that picks the scene by `sceneIndex` then gets the wrong one. That probably includes making it the active scene so the HUD belongs to it. I'll turn `sceneIndex` into a getter that walks `SceneManager.sceneCount` and returns the index whose name matches `levelScene.SceneName`. When the scene isn't loaded yet, it falls back to 1, the first other scene. That keeps the old default for callers that ask before loading.

I prefer this to storing the index after the load. It stays right whatever order scenes load in, and callers keep reading the same name. Assets that serialized `sceneIndex` lose that field, and I accept that. Separately, UI cards must be parented under `PlayerUI` so they unload with the level scene. A test should play the level twice, quitting each time. It should check that Level1 is the active scene, that all four cards live in it, and that no `UICard` survives at the title.